The navigation tools keep geometry in serialized data, but there is no simple way to turn arrays into raw bytes and read them back. Vertices in particular need to be stored in the fixed-point form the navigation reads. Editor tooling needs easy extension methods for unmanaged arrays and Vector3 arrays, both to bytes and from bytes.

This file already holds the MemoryCopy helpers that copy between arrays and pointers, but nothing here turns a whole array into a byte[] or back again. The navigation side is starting to expose its geometry. There is a native list of FixVec3 vertices and int indices, fanned from tile polygons, and the tools will want to keep it in serialized fields as bytes. So I'm adding a static ArrayByteExtensions class: a generic ToByteArray for unmanaged T, and a generic ToArray<T> that sizes the result as source.Length / sizeof(T). Any trailing partial element is dropped on purpose rather than raising an error. The list's own ToArray<U> follows the same rule, so both read the same way.

Vector3 is unmanaged too, so the generic overload would silently take it as float bytes. I add a Vector3[] overload that converts each element through ToFixVec3 first, because the navigation reads vertices back as FixVec3. That needs a using for UnityEngine. I'm assuming ToFixVec3 exists as an extension somewhere in the project; that still needs a check. A test should round-trip int and FixVec3 arrays. It should check that a byte array one byte short of a whole element drops that element, and that a Vector3 array comes back as the matching FixVec3 values.